The unit getter can only look up a unit by its own key. When a device issues or changes a tool, the service also needs the unit that tool's master tool is issued in. It should get that unit straight from a master tool id, and get nothing back when the master tool has no issue unit.

Today the unit getter offers GetByPrimaryKey and ExtractFromDataReader, and nothing else that starts from a master tool. The new tool-change updater, and probably its validators, have a master tool id and need the WcfUnit behind its IssueUnit. Each caller could load the master tool and then the unit itself, but putting that step on the unit getter keeps the lookup in one place. The master tool getter takes a user-defined field cache, so the method has to take one as a parameter.

IssueUnit is nullable. The master tool may also be missing altogether, which I handle with a null-conditional. Either way the method returns null rather than throwing, and callers must check for it. A test should cover three cases: a master tool with an issue unit returns that unit, one without an issue unit returns null, and an unknown master tool id returns null.